In the per-user daily usage aggregation, each user's action counts (assigned and completed) come out as the tenant-wide totals for the day, so every user shows the same numbers. Each user should get only the actions tied to their own calls that day, so per-user reports are meaningful.

Inside the loop over users grouped by userGroup.Key, the query against dbContext.BookmarkEventActions filters only on TenantCode, IsDeleted, and CreatedDate in the range from date up to nextDate. It never narrows to the user. As the existing comment admits, every user's row therefore gets identical tenant-wide action counts. Actions carry a CallId, and I already have the user's calls for the day in calls. So I take their Ids and add a Contains filter on a.CallId, which EF should turn into an IN clause. I keep the per-user query rather than restructuring into one tenant-wide fetch grouped afterwards. That would be cheaper, but this fix is about correctness, so I only update the comment.

One edge case: an action created today on a call from an earlier day no longer counts for anyone, because the date filter on actions stays. The test should pin down distinct per-user values. For example, u1 has 1 assigned and 1 completed, while u2 has 1 assigned and 0 completed.